Resolving every secret repository adapter as a collection returns nothing, or leaves some out, because the adapters can only be looked up by their repository-type name. The Local adapter should also show up when all adapters are enumerated, and should still resolve by name.

Today the module registers LocalStorage only as a named ISecretRepositoryAdapter, keyed by SecretRepositoryType.Local.ToString(). It has no single-instance lifetime, so each resolve by that key builds a new adapter. In Autofac a named-only service is left out of the default service, so resolving IEnumerable<ISecretRepositoryAdapter> does not include it. Code that wants every adapter, perhaps the new console front end that builds the core's container, gets an incomplete list. The SecretServer module has the same gap and gets the same fix alongside this one.

I'll chain .As<ISecretRepositoryAdapter>() onto the existing registration so one registration carries both the name and the default service. A second, separate RegisterType would also work, but it adds a duplicate component. I'll keep the lifetime as it is and update the comment. Tests should check that the enumeration holds both adapters and that the Local adapter still resolves by name.